The job-level tests do not cover the "from field book" command (message 2032). That command takes the total-station measures of a GPS survey, computes them again from their station, which is a job point, and puts the resulting points into the job while keeping the survey.

The command needs a test. It opens two modal dialogs, one after the other: first the file/book reader and then the common-points table. The existing dialog helper can only drive a single dialog that is opened by typing a command, so it cannot handle this flow.

Today `ConDialogo(Of T)` types a command with `F.Digita(comando)`. Before that, it starts a 100 ms timer that waits for a modal form of type T, runs the given action on it, records any exception and closes the form if it is not yet disposed. Afterwards it asserts that the form was seen, with the message built from the command text. This works for a single modal form opened by typing.

The field-book command chains two modal forms. After typing message 2032, `frm_leggeFileLibretto` appears, and only after it is confirmed does `frm_TabellaPuntiComuni` come up. To test this I need to wait for the second form while the first one is being driven. The simplest approach is to let the helper take an arbitrary `Action` that starts things. The existing string overload then becomes a thin wrapper around `Sub() F.Digita(comando)`. The outer call waits for the points table, and its start action is the inner call that types the command and waits for the book reader. I prefer this to a dedicated two-form helper because nesting composes naturally.

Nesting brings edge cases. Clicking `BtnOK` usually closes the dialog by itself, so by the time the helper tries to close it, the form may already be hidden but not yet disposed. Closing it again could misbehave. I'll therefore close only if the form is not disposed and is still `Visible`.

With the start action no longer a string, the assertion message can't include the command. It becomes "no <TypeName> opened". That is still informative because each nesting level names its own form type.

The OK button is a non-public field `BtnOK` on `B_Dialogo`, so I will reach it through reflection and call `PerformClick`. This presumably runs the same path a user would.

For the test data, I'll add a survey "tps" to the active document's field book and mark it as GPS via `TipoTrasfGPS`. I'll place a fixed job point "FBS" at (100, 200, 50) and add a station "FBS" with one measure "FB1". I'll set the computed horizontal reading to 100 and the vertical reading to 100, with a horizontal distance of 10.

The test should run the whole flow inside `Messaggi` and then pin down the following:
- No messages are shown.
- The field book has the same number of surveys, so the survey is kept and not replaced.
- A single point named FB1 exists at (110, 200, 50) to four decimals. I expect an azimuth of 100 and a zenith of 100 (probably gon) to put the point 10 units east at the station height.
- The survey still has exactly one TPS station.

I'll look up the point by scanning `PointByIndex` from 1 to the count and requiring exactly one match, which also catches duplicates.